The RasiCharStyle enum has several names for each chart layout: South/SouthIndian/SouthChart, North/NorthIndian/NorthChart, and EastIndian/EastChart/CircularChart. This makes call sites inconsistent and confusing. Each layout should have one name, and the code should use it everywhere so that the chart-style choice reads the same in every place.

The enum keeps aliases: South, SouthIndian and SouthChart share one value, and so do the three North names and the three East names. In this file, the chart-style selection appears at least twice. It checks GenOpts.RasiChartSouth, then GenOpts.RasiChartNorth, and otherwise sets CircularChart. That compiles only because CircularChart is an alias of EastIndian, and the name also suggests a circular chart that does not exist. Since the goal is to reduce the enum to SouthIndian, NorthIndian, EastIndian and NOTSET, every alias use must move to the canonical name at the same time, or the build breaks.

Here that means the fallback branches change to EastIndian. The behaviour stays the same because the underlying value is identical. The same rewrite is needed in the other forms that use SouthChart/NorthChart/EastChart or South/North, and a project-wide search for the dropped names still needs doing. I'm also collapsing the Ayanamsa aliases. A test should confirm that neither option set still resolves to EastIndian and that South takes precedence when both options are set.